The analysis type that says whether a substance goes through the ident module or the quantifier module is spelled differently across the codebase. Depending on the file it appears as App01/App03 module names, IdentModule/QuantifierModule, Identifier/Quantifier, SubstanceIdent, Pharma or None. This makes the substance document code hard to read and easy to get wrong. I want a single shared definition with clear, descriptive values for "nothing selected", identification and quantification, used everywhere. The product name shown in error messages and report footers must stay the same, and behaviour must not change.

In the substance document manager, the analysis type is compared against AnalysisModuleApp01 and AnalysisModuleApp03. Those names say nothing about what the modules do. Reading the logic, App01 is clearly the ident side. It is the only type that watches the ES20 switch (IsApoIdent_2_1), the only one for which UpdateSubstancePdfs does any work, and the one whose remote settings carry the UpdateSubstancePdfs flag that blocks opening the overview documents. App03 is the quantifier side. It is reset when ES20 is off, and it is the only model class type that UpdateAllAdditionalTestDocuments processes in its loop. Other parts of the solution refer to the same two concepts as IdentModule/QuantifierModule, Identifier/Quantifier, SubstanceIdent or Pharma, and use None for the empty state.

The cause is that the enum has grown several vocabularies, or has aliases, and nobody has settled on one. I want one shared AnalysisType with three members: Invalid for nothing selected, Identification and Quantification. It should sit next to the GetProductName extension, so that the mapping to "IdentModule" and "QuantifierModule" lives in one place. The exception text raised when the overviews are still regenerating uses AnalysisType.Identification.GetProductName(), so the message keeps showing the ident module's product name.

An alternative would be to keep the old members as obsolete aliases that point at the new values. That would make the change smaller, but it keeps every spelling valid and invites new code to pick any of them. A single clean rename across all files is easier to check, because the compiler reports every place that still uses an old name. For the same reason I do every reference in one pass: the condition checks, the calls to GetAdditionalTestFile and NeedUpdateAdditionalDocuments, GetRemoteSettings, and GetServerInfo for the PDF version strings. The logic around them stays untouched.

The risky part is persistence. DatabaseInfo.AnyalysisType is read from model class data, and remote settings and server info are keyed per type. If any of these are stored as enum names, the old names will no longer parse. If they are stored as integers, the declaration order matters: Invalid first, then Identification, then Quantification. That order probably needs to match what the old enum used, and I still need to check how those values are written and read. Sibling files also rename other enums in the same sweep, such as dialog types, cursor state and printer orientation. They need the same check if any of those values are saved.

Every file that used one of the old spellings has to move over as well: the classification info dialog, the PCA result list, the substance resolver, the chemometric modules view model and the core startup code that picks the test label type. The resolver now starts from Invalid instead of None, and that still has to mean "not a quantifier substance" for autocomplete entries.

Tests should pin down a few things. GetProductName must return the ident product name for Identification, the quantifier product name for Quantification, and an empty string for Invalid. UpdateSubstancePdfs must return immediately for Quantification. The reset rule must still fire for Quantification when ES20 is off. Only Identification should react to a change in the ES20 setting. The additional test document update must still process only quantification model classes. Finally, a stored analysis type from existing data or settings has to load back to the intended member.